Save/load page hotkeys keep flipping pages even when the save/load screen is hidden or when another modal dialog is in front of it. This silently changes the current user page. Separately, the screenshot texture made when a save thumbnail is built is never freed, so memory grows with each save. Page switching should only respond while the screen is shown and in focus, and the temporary texture should be released.

In SaveLoadControl's per-frame input handling, the PrevSavePage and NextSavePage hotkeys are tested with no other condition. They decrement or increment currentUserPage with wraparound and call OnPageMove, even when the panel is hidden or a modal sits above it. I'll make each check require CoreModal.checkModal(this) and m_isShow before the hotkey is read, so the page state is left alone unless this control is visible and topmost. Putting the guard on each branch keeps the change local. Wrapping the whole update might also suppress other handling that should still run, and I'd need to check that first.

In the thumbnail routine, screenShot is resampled into shot and then dropped without being destroyed. Unity textures aren't garbage-collected, so I'll call Destroy(screenShot) at the end, after its pixels have been read. I should check that nothing else still holds a reference to it. Tests should confirm that the hotkeys do nothing when the panel is hidden or under a modal, that the page still wraps at both ends when shown, and that texture count stays flat across repeated saves.